In UhfGetReaderFrquecy, the two local variables that hold the selected start and end frequency indexes are misspelled as startInde and endIndx. They are used throughout every module branch, in the order checks and in the start frequency and quantity arithmetic. The typos make the method harder to read and to search, and they invite mistakes when the branches are edited. I want the two locals to have clear, correctly spelled names. The behaviour for every module type and frequency type must stay exactly as it is now.

The method reads mComStartFreq.SelectedIndex and mComEndFreq.SelectedIndex into two locals, then switches on moduleType. For MODULE_UM100_A and MODULE_UM100_B it rejects an end index that is not greater than the start. It then computes startFreq from a per-band minimum plus a 500K spacing times the start index, and freqQuantity as the difference of the indexes. For MODULE_IM300 it sends the 1-based start and the 1-based end. For MODULE_M610_THIRD_GENERATION it allows equal indexes, limits the span in band 1, and sends start, inclusive count and spacing 1. All of this logic is fine. The only problem is that the locals are named startInde and endIndx, so they are misspelled and inconsistent with each other.

I'm going with a plain local rename to startIndex and endIndex. The names already suggested by the variables themselves are the obvious choice. I considered dropping the locals and reading SelectedIndex directly in each expression, but that repeats the control access many times and risks reading a changed value between checks. Keeping two locals that are read once preserves the current snapshot semantics. I'm also leaving the method name's own misspelling, UhfGetReaderFrquecy, and the ProtocoHelper constant names alone. Renaming those reaches callers and other files, and this task is limited to readable local names inside one method.

The work is mechanical, but the comparisons need care. The UM100 and IM300 branches use less-than-or-equal when rejecting, while the M610 branch uses strict less-than. The M610 quantity is the difference plus one, while the UM100 quantity is the plain difference. The IM300 branch adds one to each index and casts to byte. When I substitute the new names, every operand order, operator and offset has to stay identical. For example, the band 1 check that the difference does not exceed 8 must keep comparing end minus start. The part of the M610 branch beyond band 1, under mFrequencyType == 2 and later, also uses these locals and probably continues past the visible region. I need to rename every occurrence there too, or the method won't compile. The compiler catches any missed reference, since the old names will no longer exist.

Nothing outside the method should need to change, because these are locals. The ref parameters freqSpace, freqQuantity, startFreq, channel and area keep their names and meanings. The catches are a leftover old name, or a new name that collides with something else in the enclosing scope, so I'll check there is no field called startIndex or endIndex.

For tests, this is a pure refactor, so the goal is to pin the existing outputs. For each module type and frequency type, a few index pairs should produce the same startFreq, freqQuantity and freqSpace as before. The cases should include equal indexes, a reversed pair that throws MESSAGE_FREQ_ERROR, and an M610 band 1 span just over 8 that throws MESSAGE_FREQ_ERROR_QUANTITY. If no harness exists for this form method, at least a build plus a manual check of those cases in the UI.